The address picker's view modes have been reworked into a single checkout-origin mode and payment/standard modes. The address row adapter still checks the old Delivery and Pickup modes, so it no longer builds. Rows opened from checkout should show a selection radio button and no edit button.

Right now the adapter makes the radio button visible when the mode is Delivery or Pickup. It hides the editBtn view only in Pickup mode. Otherwise the edit button follows addr.IsPickup. The list fragment now distinguishes FromPayment, Standard and FromCheckout, and checkout's address screen opens the page with FromCheckout. Both old values therefore collapse into that one checkout mode. I could try to keep a separate delivery versus pickup distinction here, but nothing in the new mode set carries it. The fragment already keeps pickup locations only in FromCheckout.

So both conditions key on FromCheckout. That changes behaviour for the former Delivery case: its rows lose the edit button too, which I think is intended for a selection screen from checkout. Other callers of AddressViewType probably still reference the old names and need a look. A test should check two things. In FromCheckout mode, the radio button is visible and editBtn is gone. In FromPayment and Standard modes, the edit button still follows addr.IsPickup.